Two lookups in the web console's Functions class behave wrongly. Passing the SAP queue-engine server type code with the queue-engine flag set returns the code instead of the name "SAP", although other platforms such as AIX come back as names. Validating a multi-line queue list can also judge a bare server line by the queue name left over from the line before it. Both should behave correctly and be covered by tests.

In L2200_GetServerTypeOrName the SAP branch is entered for "SAP", the plain SAP code, or the SAP_QE code when IN_bIsQEType is true. Inside it, though, only the plain SAP code is mapped to "SAP", so the SAP_QE code with the flag goes to the inner else and comes back as the code. A comment in the code states this openly, but it is inconsistent with the other platforms. I will make the inner check use the same SAP_QE-with-flag condition as the outer one and drop the comment. The SAP_QE code without the flag must still give an empty string, and "sap" without the flag must still give the plain SAP code, so the test asserts both.

In L2220_ValidateQueue, a line with no backslash sets szCurrentServerName but leaves szCurrentQueueName alone. In "SRV1\[DEFAULT]" followed by a bare "SRV2", the second line is probably checked with the stale queue name. I will clear szCurrentQueueName in that branch so the empty-queue path is used for each bare line. The test writes AQE_SERVERS as SRV1 and SRV2 under the current user's GUI key and deletes the SOFTWARE\Pelvatra tree afterwards. It checks that the SRV2 list passes and that an SRV3 line fails with "SRV3\*" as the invalid entry.